In AVRecorder, the doc comment explaining the media type and codec identifiers sits just above MAX_STREAM_NUM. IntelliSense therefore shows it on the wrong member, and TM_MEDIA_AUDIO has no description. The explanation should document the identifiers it is about.

Today the summary that says the media type and codec identifiers are plain ints passed to the native calls, and must match the native library, is placed right before MAX_STREAM_NUM. C# attaches an XML doc comment to the member that follows it. So the tooling treats it as the documentation for the stream-count limit, which it does not describe. TM_MEDIA_AUDIO, the first identifier, gets nothing.

I'll move the summary up so it sits directly above TM_MEDIA_AUDIO, the first of the group from TM_MEDIA_AUDIO through PCMU_ID. The comments are not written per constant, so C# tooling will still only attach the summary to that first one. The constant values and their order stay as they are, which matters because they must match the native side. MAX_STREAM_NUM is left without a summary for now. The change is documentation only, so no behaviour test applies; at most a build check that the XML doc output associates the text with TM_MEDIA_AUDIO.